When a player lets go of this movable interactable away from its goal position, its collider can still be switched off, so it can no longer be grabbed or retried. The collider should only turn off once the interactable is actually completed. Completion and its click sound should also only fire while the object can still be interacted with, not again afterwards.

Right now, at the end of the release path, the method resets lerpValue, sets canBeInteractedWith to false, and then disables the collider whenever turnOffCollider is set. That last step sits outside the check that calls CompleteInteractable, so a release at a wrong value also loses the collider and leaves the object stuck. I am moving the collider shutdown inside that completion branch, next to CompleteInteractable and the click audio, so it only happens on success. I am keeping the reset of lerpValue and canBeInteractedWith where it is.

The earlier block keeps lerping transform.localPosition and checks whether currentValue is within 0.2 of goalValue. Nothing stops that check from passing again once the object is done, so it probably calls CompleteInteractable and plays myAudio2 repeatedly. Gating it on canBeInteractedWith stops that. A test should check three things: a release far from goalValue keeps the collider enabled; a release within range disables it when turnOffCollider is set; and completion fires only once.